In infinite (random) mode, the wave log does not show the boss wave as the boss. When the final wave arrives it should read as the boss, and be followed by "Next: Victory", the same way the regular final wave appears in the log. That way players can see that the boss is coming.

In SpawnEnemies, the wave log is told about the boss only when enemyName equals "Victory". That string probably gets set when the last scripted wave is reached, so fixed missions log correctly: wave 2 shows an Orc and the next entry is Victory. In infinite mode the boss wave is reached differently, so this check probably fails there. The boss wave then gets logged with whatever ordinary enemy was picked, not bossPrefab. I plan to key the condition on the actual state instead: randomMode, wave >= waves, and a bossPrefab being set. I prefer that to patching enemyName in random mode, because the name sentinel is what leaves random mode uncovered. The bossPrefab guard avoids passing null when no boss is configured.

For tests, I add a case that starts mission 10 and waits until the episode reaches 2. It then checks that "show" prints "Wave 6: 1 x Boss\nNext: Victory". I also want the existing fixed-mission test to assert "Wave 2: 1 x Orc\nNext: Victory", so the scripted path doesn't regress.